The main menu script is hard to read because its locals and one field have meaningless names. `mnli` holds the key-binding slot being rebound, and it appears in the rebind buttons and in `onKeyDown`. The locals have names like `temp1`, `_Temp`, `num`, `num2`, `str`, `_TempData`, `HostData1` and `_Name`. The in-game GUI has the same `mnli` field. Please give these descriptive names so the time formatting, quality strings, resolution selection, key rebinding and server list code explain themselves. The menus must behave exactly as they do now: same strings, same resolutions, same rebinding rules.

The menu script works, but its names hide what it does. The private field `mnli` starts at -1. Each of the ten rebind buttons sets it to its slot index, and `onKeyDown` then uses it to write into `StringInput` and `LockInputArray`. Nothing in the name says it is the index of the slot waiting for a key. The comments around it already explain it at length, which is a sign the name is doing too little. I will call it `LockInputIndex`, because it indexes `LockInputArray`. The in-game GUI class has the same field with the same role and the same -1 start, so I will rename it there too. That keeps the two scripts consistent for anyone reading both.

The other names are method locals, so renaming them changes nothing outside each method. `SimpleTimeConverter` computes `temp1`, `temp2` and `temp3`. Its comment already says these are minutes, seconds and milliseconds, so I will declare them at the point of assignment under those names. `SetAntialiasingString` and `SetVSyncString` each read a `QualitySettings` value into `_Temp`; naming the local after the setting it holds (`antiAliasing`, `vSyncCount`) makes each comparison read directly. In `SetResAccordingToSel`, `num` is just a copy of `SelResolutionInt`, so `selection` fits. In `onKeyDown`, `str` becomes `text` and `num2` becomes a loop-scoped `i`. That matches the GUI class, which already uses `text` and `i` in the same routine.

In the server list, `PollHostList()` is stored in `_TempData` only to be looped over once. I will loop over the call directly, call each entry `host` instead of `HostData1`, and name the built string `hostLabel` instead of `_Name`. The call still runs once per pass through that GUI block, as it does now.

I am deliberately not restructuring anything further. It is tempting to replace the ten near-identical rebind buttons with a loop like the GUI class has, or to swap the long `RuntimeServices.GetSlice` chains for a helper such as `LangString`. Both would change more code and carry more risk than a rename, so they belong in a separate change. The if/else chains stay as they are too. One quirk must be kept: an anti-aliasing value other than 0, 2, 4 or 8 leaves the previous string untouched. Resolution choices outside 0–7 likewise do nothing.

The edge cases to watch are the ones the comments describe. `LockInputIndex` must still start at -1, and `onKeyDown` must still rely on a button having set it first. A clashing key must still put the localized notice into `StringInput[LockInputIndex]` and return early, leaving waiting-for-input on. A successful bind must still save to `"InputArray"` and reread both arrays. Moving the loop counter into the `for` header is harmless, since it is not used after the loop. The format string `{0:00}:{1:00}:{2:000}` keeps its argument order. I also need to search the project for any other use of `mnli`. It is private in both classes, so other references are unlikely, but I should check rather than assume.

Testing should lock in the behaviour, not the names. `SimpleTimeConverter(125.678f)` should return "02:05:678", as the comment states, and a value over an hour should still show more than 59 minutes. Binding a free key should store it in the chosen slot. Binding a key already in use should leave `LockInputArray` unchanged and show the clash notice in that slot. The server list should still show one button per host, and clicking one should still connect.